The user dialog still checks for the old mode values `login` and `loginUpdate`. Callers such as the Add button now open it with `Mode.Add`, so the dialog is out of step with them. Creating a login and updating an existing one should both keep working under the current mode names.

Today the dialog branches on `_mode` in two places. `BuildGui` picks the window title and labels, and the save handler creates a login when the mode is `Mode.login` and saves an existing one when it is `Mode.loginUpdate`. The mode set now seems to be `Add` and `Edit`, since the user list's `bAdd_Click` constructs the dialog with `Mode.Add`. So these comparisons point at names that probably no longer exist. The clean fix is to map creating onto `Mode.Add` and saving an existing user onto `Mode.Edit`. Keeping the old names as aliases would leave two vocabularies for the same states.

In the save path the mapping is clear. For `BuildGui` I still need to check which mode should get the `USER_CREATE_LOGIN` title and labels, so the create and edit screens stay distinct. Any other place that constructs the dialog, such as an edit or update action, has to pass `Mode.Edit`. A test should open the dialog in each mode and check two things: the title, and that saving calls the create path or the password-only update path.